The due-WMS-jobs test in SyncsTests computes the current time into a local it never needs. Every job row it inserts has an execution window spanning the whole day. The test should carry no dead setup, so that it is clear the outcome does not depend on the clock.

J12_23_DueWmsJobsRunTheirProceduresAndMailTheOutcome starts by building an integer HHMMSS-style value from DateTime.Now into a local called Now. It then inserts ModulaWmsJobs rows with TExecIni 0 and TExecFin 235959, so every job is due whenever the test runs. That leaves the local looking like a leftover. In VB it also shadows the built-in Now for the rest of the method, which is confusing to read. I want to delete the declaration rather than use it in the inserted window, because a fixed full-day window makes the test independent of the time it runs.

Before removing it, I have to check that nothing further down the method reads Now. If something does, that reference would quietly bind to the built-in Date-valued Now and change meaning rather than fail. Beyond that check, nothing else needs to change. The test should keep pinning down that each due job runs its procedure and mails the outcome with the [PROCERR] placeholder filled in.